Several load-search paths on the driver app lose the driver's intent. A length of haul picked on the haul screen does not narrow the form's search or the board's default search. Picking "current location" does not search around the device. The form does not keep the board's sort order. The deadhead sort does not follow the device once it moves. A round trip's inbound loads are not anchored where the outbound load delivers. These should all work, and each should be covered by an end-to-end test so it stays fixed.

Today, the length of haul chosen on HaulSelectionPageViewModel reaches LoadSearchPageViewModel as a string in `_haul`, but the query the form builds never uses it. The board's default search, built from saved preferences, adds equipment but not PreferredLengthOfHaul. I want one mapping from a haul to a "TRIP_LENGTH" range in miles, based on HaulSelectionPageViewModel.Hauls and HaulMiles. Both the form and the board's preference query will call it, so the two searches cannot drift apart. The test picks the second haul, runs the form's search and then the board's PerformDefaultSearch, and checks that both return the same set of regional load IDs. Because the preference is saved, the test has to clear it in a finally block with SaveHaulPreference(null). Otherwise later tests would be filtered too.

For current location, AddPlace only writes city, latitude and longitude when the place has a CityName. A bare device position with no city and no state falls through to the state branch and carries no position. I'll widen the condition so that a place with a city, or with no state code, is treated as a point. The location page will also look up the address so the form can show "Columbus, OH". The test places the device with TrackingTests.DeviceAt, so DeviceAt and ActiveMove need to become internal. It then runs GetCurrentLocationCommand, checks OriginText, and expects exactly the one load near the device. It puts TestDevice.Online back afterwards.

Sort order is lost because the board's SearchCommand navigates to LoadSearchPage with only the equipment list. I'll pass the board's "SORT_EXPRESSIONS" from LoadSearchQueryParameters along with it. The form will keep that value and apply it in Search when it is present. The test sets Shortest_Distance and waits until the first result shows the expected distance, so it knows the sort has applied. It then opens the form from the board's navigation parameters, searches, and asserts that the returned distances are already in ascending order.

For the deadhead sort, the board gets its position from "SEND_CURRENT_LOCATION" when it checks permissions, but GPSTrackingService.PositionChanged only feeds the geofence listener. I'll also send "GPS_TRACKING" with a UserPosition, but only while START_MAP_REFRESH is set in the application properties, so that tracking without an open map stays quiet. The test has to launch the real app through MainActivity and navigate to LoadSearchResultsPage, because the message wiring lives on the live page. It first sorts by deadhead from Chicago. It then stops the listener, moves the device to Dallas, sets an active move, and starts geo-pinging. It waits for board.UserLocation to update, refreshes, and expects Dallas pickups first. Cleanup has to stop listening, clear activeMoveId and ActiveMoveIds, restore online, and log out, even on failure.

For round trips, the inbound query swaps the outbound load's cities and states but sends no coordinates. A radius search therefore has nothing to measure from. I'll also set PICKUP_LAT/LON from the outbound delivery coordinates and DELIVERY_LAT/LON from its pickup coordinates. The test runs a round-trip search from Chicago and selects load 4501001 as outbound. It confirms the requirements popup through PopupNavigation, which needs the Rg.Plugins.Popup using. It then expects the inbound tab to hold a single Dallas-to-Chicago load.

Each of these tests should pin down behaviour the driver would notice: which loads come back, in what order, and for which place. They should not check the exact query shape, so the wiring can change without breaking them. Each test also has to leave the shared device, session and preference state as it found it.